Several gameplay scripts use terse or misleading field names. In the traffic car script, the field holding per-second movement is called `myPos` even though it is a velocity. It should be renamed so its purpose is obvious, and the script's behaviour must stay exactly the same.

Today the traffic script keeps a private Vector3 named `myPos`. `Start` sets its z component to `speed`, which is -3. `Update` passes `myPos * Time.deltaTime` to `transform.Translate` in two cases: when the game is neither paused nor dead, and otherwise when loaded level 0 is active. So the field is really a velocity in units per second, not a position, and the name misleads anyone reading the Translate calls. The same rename is happening in the player script, so using `velocity` here keeps the two scripts consistent.

I'm renaming the field everywhere it is used in this file, which is just `Start` and the two Translate calls. I'm not changing any logic. The field is private, so no other script or serialized data should refer to it. The only check needed is that this file compiles. A test would confirm that a traffic car still moves along z at -3 units per second while the game runs, and also in level 0.